The step count of 16 and the automatic-sequence count of 100 are written out as bare literals in many loops across the sequence-programming forms. The sizes should be defined once, so that the page delete/add/read loops and the grid loops stay consistent and any future change to a table size is made in one place.

In this file the automatic-page upload deletes pages counting down from 16. It then writes pages by looping n from 0 to below 16, and it parses the comma-separated page reply with another 0-to-16 loop. The same 16 appears in the grid setup and colouring loops in the other forms, and 100 bounds the auto-sequence read and write loops. Nothing ties these literals together. If one table grows, another loop can silently stop short. I will replace the page-related 16s here with s_StepMax, and use s_AutoSeqMax for the 100s elsewhere.

The bounds themselves do not change. The delete loop still runs from the maximum down to 1. The add and parse loops still cover indices 0 to below the maximum, and the existing n<sayy.Length guard stays in place. The comment about columns 2 to 17 holding 16 pages still hard-codes the count, so it probably needs updating. A test should confirm that the serial command sequence is identical to what it is today.